Several event handlers in the BajkaOkienkowa windows copy a value into a local variable that is used only once, then use the variable. Examples are the "Koniec" link's message text and the values read in the paint handlers. This adds noise without adding meaning. These handlers should read directly, with the same behaviour.

In linkLabelKoniec_LinkClicked I build a Polish message into a local named title. Its wording depends on estNomenLectoriFemine. I then assign it to customMessageBoxKoniec.Text and call Show. The local exists only to be assigned once, and the name "title" is misleading, since the string goes into Text. I'll assign the concatenated expression straight to customMessageBoxKoniec.Text. The gendered endings and the string pieces stay exactly as they are, so the text shown is unchanged.

The same tidy-up applies elsewhere. Madarra_Paint can pass e.Graphics directly to DrawAnimation. Hint_Paint can compute the vertical offset from Height instead of a float copy named w, and drop the unused y. Height is an int there, so the subtraction becomes float through sizef.Height and the value stays the same. Nothing here needs a new test. Clicking the link should still show the same message for both forms of address.